Buying a world with coins, buying a ship in the store and buying a paid coin pack should all show the reward banner and particles. Today only the coin pack and the world get them, and that is done in the test scene's wiring, not in the game code. The world reward should show as a world, and only once the world is really bought.

Right now the scene setup hooks the banner and coin particles onto SuccessfulPopupOkButton and onto BuyCoinsButton. For the world button it checks whether the centred world is bought before showing "Coins"-style feedback. So the real game components do not trigger the reward at all, and a ship purchase shows nothing. I want WorldSelectManager, ShipStoreInteraction and IAPManager each to hold a RewardInfo and a MyParticles and to start them right after a purchase succeeds. Doing it that way ties the reward to the purchase itself, not to a click. The world is "World" with world particles, the ship is "Ship" with ship particles, and coins fire at purchase success rather than on the popup's OK. The scene builder then only assigns the references. CoinParticles is renamed RewardParticles, and the pieces test now drives a real paid pack.

In the worlds test, I pin down that the banner stays inactive when the buy is refused at 4999. I also check that its RewardWorld child is active in the hierarchy once the purchase at exactly 5000 goes through.